The DC solver has no test coverage for two common board layouts. In the first, a pad sits on a track somewhere between the track's ends rather than at an end. In the second, ground pads are joined only by copper pours, meaning a polygon plus a fill rotated by 90 degrees, with no ground track at all. I want regression tests that run the simulator on small two-load boards and check the reported load voltages and ground drops. That way a regression in how pads on tracks or pours are connected shows up as wrong numbers, not as silent bad results.

The tests in this class so far check component placement offsets and nets. Nothing runs the solver end to end on a board where connectivity depends on geometry. I want two small boards sharing one set-up. J9 feeds U1 at 0.5 A and U2 at 0.2 A over a 10 mil P3V3 track. In the first board, U1's GND pad sits halfway along a 200 mil wide GND track that runs from J9 to U2. If the solver joined that pad only through the track's end points, U1's ground would be wrong. If it splits the track at the pad, 0.7 A flows through about 2.4 mOhm and the ground drop is about 1.7 mV. So I pin U1 at 3.264 V with 0.0017 in the ground column, U2 at 3.254 V, and the final progress message "Fail". That message is probably because the set-up's limits are exceeded, and I should confirm that against the config before relying on it.

The second board drops the GND track. A polygon covers J9's and U1's GND pads, and a fill turned by 90 degrees covers U1's and U2's. The turned fill checks that rotation is applied before pad containment is tested. I expect 3.266 V and 3.256 V. I also expect ground drops of zero to six places, which probably means pours are treated as ideal conductors. I need to confirm that is the intended model and not an accident.

Both tests copy a JSON board into the working folder and load a shared set-up. They read the data from a folder resolved relative to the test binary's base directory, so the data must stay in the source tree at that relative path. I reuse the existing Start, Press, CsvRow and Number helpers. I round values to three or four places, and the zero ground drops to six, so small numerical noise doesn't break the tests.